In ToolbarStylesForm, the top-level "Styles" menu is held in a field with the generic designer name menuItem1. Every sibling menu item already has a descriptive name like mnuAppearanceNormal. The generic name hides which menu it is and breaks the naming pattern. The field should carry a meaningful name that follows the existing mnu convention, with no change to menu behaviour.

ToolbarStylesForm declares menuItem1 as a private MenuItem and constructs it in the initialization method. It then adds it as the only entry of mainMenu1.MenuItems with Index 0 and fills it with the appearance and text-alignment items plus mnuDivider. Its Text is "Styles". The other items all use an mnu prefix followed by a description, so this one field is the odd one out. I'm renaming it to mnuStyles, which matches its caption and the prefix convention. A comment or a different prefix would leave the inconsistency in place.

This is a pure rename, so every reference has to change together: the field declaration, the new MenuItem() construction, the AddRange onto mainMenu1, and the Index, MenuItems.AddRange and Text assignments. Index, Text and child ordering stay as they are. The field is private, so nothing outside the class should depend on it, but I'll still search the file for any remaining menuItem1 use, such as event handler wiring, so the code compiles. No behavioural test is needed. A successful build, plus a check that the Styles menu still shows its five entries in order, is enough.